When no charset has been set on the async SMTP object, it should still give text back. A message queued to memory should return its content ending with the body. Bytes set directly as the message should read back as the same text. Today the missing charset seems to break one or both of these paths, and callers who never set a charset should not have to.

The test builds a qJ around an SmtpOwner and sets a sender with ox, a recipient with ov and a body with Qr. It sends with w("*"), which probably means queue to memory, and expects the returned string to end with a CRLF, the body and a CRLF. It then hands raw UTF-8 bytes to ok and expects KN to read back "Bytes". My guess is that the code that turns bytes into a string relies on the charset field. When that field was never set, it probably gets null or an empty name, so the lookup throws or the result comes back empty. Rather than make every caller set a charset first, I want both conversions to fall back to a default encoding when none is set. UTF-8 is the likely default, since the test encodes with it.

I still need to check every place that reads the charset. That includes building the message text, the in-memory send path and the getter behind KN, so that all of them share one fallback and none of them resolves the encoding on its own. An empty name should behave the same as null. The test pins down both paths with no charset set: the in-memory result ends with the body followed by a line break, and bytes set through ok read back exactly as "Bytes".